The GetLogResponse constructor hands the log's file extension back through a ref parameter, so callers must initialize a value it never reads. Make the extension a pure output that the constructor is guaranteed to assign. That makes the contract clear and keeps the content-type choice reliable.

Here, the handler gets a stream from businessInstalledProducts.GetLog and then builds a GetLogResponse. It passes contentFileExtension by ref, and the comment above notes that the constructor sets it. The extension then picks the content type for the HTTP response header. Because the value only flows outward, ref is the wrong modifier. It forces an initialization at the call site and hides the intent. Switching to out makes the compiler require the constructor to assign the extension on every path. I think that is better than returning the extension through a property, because it keeps the existing shape of the call.

The constructor signature has to change to out at the same time. Any other callers probably need the same update, and that still needs a look. Wherever contentFileExtension is declared, a leftover initializer becomes redundant. A test should confirm that the content-type header still matches the extension the constructor sets, including for filtered or appended reads.